The practice questions view ignores the "show status" setting. Whichever verification option a user picks, such as only fully verified, only partially verified or only unverified questions, the list is filtered by university exam against the signed-in user's ID. The result has nothing to do with verification. Each option should list exactly the questions with the matching verification status, so learners see the set they asked for.

In QuestionBankCreationClass the ShowStatusSettings text is turned into an extra WHERE fragment on MULTIPLECHOICEQUESTION. Every named verification branch builds the same clause, UniversityExamID = Database.PageSize, and Database.PageSize holds the signed-in user's ID. So the choice in the dialog makes no difference, and the filter compares an exam ID against a user ID. The column that actually records verification is VERIFICATIONSTATUS. In the seeded practice data, 1 means fully verified, 2 partially verified and 0 not verified. I'll map "Only Full Verified Questions" to = 1, "Only Partially Verified Questions" to = 2 and "Only Not Verified Questions" to = 0. For "All Verified Questions" I'll use > 0, so one comparison covers both verified states instead of spelling out each value. The "N/A" branch still builds the UniversityExamID clause and needs a separate look. Any other text, such as the default "show all status", falls through to a blank fragment and adds no filter.

The branch matching uses exact string comparison. The combo box items and the stored setting text must match these literals character for character, so I'll check both against the dialog. A test with lesson 5, seeded with two questions at status 1, one at 2 and one at 0, should pin the counts down. "show all status" should give 4, all verified 3, full only 2, partial only 1 and not verified 1.